The XML doc comments in the K3Daten data classes are written in German, so developers who don't read German can't follow them. Translate them into English without changing their meaning, so the documentation in the namespace is in one consistent language.

The class tblDebitorenKreditorenManagement has two German summaries. One describes the class as a participant's debtor number, meaning the personal account in the books. The other says the parameterless constructor creates a new entry in XpoDefault.Session. The same cleanup covers sibling files such as dbLookUp, CashLoaders, CashHelpers, tblTarifeTeilnehmer and tblTeilnehmer. Each of those gets the same faithful translation, except that the CashHelpers class summary is dropped rather than translated, so every file has to be checked.

I translate the prose only. Identifiers like XpoDefault.Session, and German member or enum names such as Debitor, stay untouched because code depends on them. Renaming them would be a far larger and riskier change. The important thing is to keep each fact intact, such as the constructor targeting XpoDefault.Session. No behaviour changes, so the only check is that the project still builds and the documentation reads correctly.